Parsing a point string ignores the converter parameter and culture supplied by the caller. The X and Y components are always converted with a hard-coded "default" parameter and no culture. As a result, culture-specific or parameterised number formats are misread. Parsing should honour the caller's settings.

The parsing routine splits the input on valueSeparator, dropping empty parts. It converts values[0] to X and, when at least two parts exist, values[1] to Y, through converter.ConvertBack. Both calls pass the literal "default" as the parameter and null as the culture. Any converterParameter and culture that the surrounding code holds are therefore thrown away. A caller working in a culture that uses a comma as the decimal mark, or one that needs a specific parameter, gets results that don't match what it asked for. The fix is to pass converterParameter and culture through on both ConvertBack calls. Keeping them consistent matters because fixing only X would leave Y parsed differently.

The existing behaviour stays as it is: a missing Y falls back to 0, extra components are ignored, and empty input still throws on values[0]. I should probably check that converterParameter and culture are in scope where this runs, and that the converter copes with a null culture. Tests should parse the same string under two cultures, for example "1,5" against "1.5" with a separator that doesn't clash, and confirm that both X and Y use the given culture and parameter.